Several event handlers in the NextStep control wrappers store a value in a local variable and use it only once, right after. Some of these locals hide the actual call, and one button helper even builds an event object it never uses. The handlers should read directly and do nothing extra. Behaviour stays exactly as it is: the same items, events and selectors reach the application.

In the popup/combo wrapper, `selectedItem` and `itemAtIndex` each build a `MenuItem` from the combo entry's text. They then wrap it in an `NSMenuItem` with `new SEL(_targetEventActionMethod)`, assign it to `nsMenu`, and return that local on the next line. `winControl_SelectedIndexChanged` does the same: it builds an `NSEvent` of type `NSMouseExited` into `_nsEvent` and passes it on once to `NSApplication.NSApp.ProcessWindowsEvent` with `HandleIndexChanged`. I want to return the new `NSMenuItem` and pass the new `NSEvent` inline. The null returns, the `Items.Count > index` guard and the `_evadeEvents` early exit stay as they are. The `winMenu` locals are also used only once, but they keep the construction readable, so I leave them.

The same cleanup fits the sibling files. The key-down handler has a `sel` local with a stray double semicolon. The text-editing code has two `SEL` locals, one of them misleadingly named `comboBoxSelectionChanged`. `TriggerClickEvent` builds an `NSEvent` it never passes anywhere, so I drop it. No test needs to change. Existing checks should still show the same item text, selector and event type reaching `ProcessWindowsEvent`.